When a supplier payment is made from the till's cash account while the cash drawer is open, the balance shown on the supplier payments page is the account's ledger balance. It should be the cash actually in the drawer, since that is what the payment draws on. The reading should also match the balance that the payment picker shows.

Right now BalanceOf looks up the FinancialAccount by uid, returns zero in the base currency for an unknown account, and otherwise returns host.Accounts.BalanceOf(account), which is the ledger balance. For the till's cash account with an open drawer, that figure differs from what a payment can actually take, so the page shows a misleading number. I want the page to read through the supplier payment service's HeldBy, passing the uid and whether the account's Kind is Cash. HeldBy then decides whether the drawer's cash applies. I'm not reimplementing the open-drawer check on the page, because the payment source's Balance is moving to the same call, and one shared answer keeps the two consistent.

The unknown-account case stays zero. HeldBy can also return null, and I treat that as zero as well. Non-cash accounts should probably still get their ledger balance through HeldBy, but I still need to check that. Tests should cover three cases: the till's account with an open drawer shows the drawer cash, with a closed drawer it shows the ledger balance, and an unknown uid shows zero in the base currency.